The filter list control in the reports area casts Menu to ToolStrip each time it adds the separator after the Novo/Alterar/Eliminar items. The cast is noisy and hides the member's real type. Drop the cast and keep the same separator behaviour.

In the constructor, ucFiltros registers three menu entries through Menu_Add_Item: Novo, Alterar and Eliminar. It then adds a ToolStripSeparator by casting this.Menu to ToolStrip before calling Items.Add. The cast is only redundant if Menu already exposes Items. Menu is probably declared on the base control as a ToolStrip or a subclass of it, which would make the cast redundant noise. It would also make the code look as if Menu were a looser type than it is.

I call this.Menu.Items.Add directly. Before that, I still need to confirm where Menu is declared and what type it has. If it turns out to be a broader type, the direct call will not compile, and a compile error is a better signal than a hidden cast. Nothing else changes, and the OnRefresh wiring stays as it is. A quick check that the control builds and shows the separator after the three items is enough.